On a slow or flaky network the app misbehaves in ways our UI tests never catch. Scrolling to the end twice before the next page arrives can load a page twice. Tapping an action on a detail page that is still loading can show an error. A banner whose image address is mistyped can break a carousel. Banner timers and message polling may keep running after their page is closed. The fake server always answers at once and never fails, so none of this can be reproduced. Tests need to be able to slow down or fail specific calls, see which calls were made, and drive these race scenarios. That would let the fixes be pinned down.

Today the AppTest constructor builds the fake web server with Program.Build on a random local port, passing in the in-memory Server data, and starts it right away. Every request goes straight to the handlers, so each call answers almost instantly and never fails. Nothing records which calls the phone made. Tests can check what the screen looks like, but they cannot hold a response back long enough to catch a race, and they cannot check whether a page goes on polling after it has been left.

I want one pipeline step, added before StartAsync, that every request passes through. It takes the last segment of the request path, such as SearchBannerList or SMSCode, since that is what tests think in. It puts that name in a queue of calls. It waits if the name has a delay set. It answers 503 without calling next if the name is marked as failing. Doing this in the pipeline leaves the fake handlers and the Server data alone, and it covers every route at once. Adding a delay parameter to each handler would not. Requests run on server threads while the test thread reads and writes these tables, so they must be concurrent collections. A small CountOf helper then lets a test check that polling stops: count the calls to SearchFriendMessageListByBeginDate, sleep, and compare.

On top of this I want a few scenario helpers. MoreTwice makes the list call slow, starts one "more" in the background, sends a second "more" while the first is still waiting, waits for the first, and clears the delay. The list tests then expect exactly one extra page, for example 21 rows rather than 22. TapWhileLoading opens a row in the background with its entity call slowed. Partway through the delay it reads the screen and taps an action such as "<赞>". It then joins the open result with that screen, so an error from either step shows up for AssertNotShows("error:"). AddBannerWithABadAddress clones a banner of the given category, sets an image URL whose port is not a number, and gives it SortID 3. The carousel should then count 1/3 with no error shown.

The harness only makes the faults happen. The pages themselves still need fixing. The Dossier page's timer needs a null guard on its items and must stop once the page leaves the navigation stack. The other pages with carousels, paging or polling probably need the same kind of guards, and I still need to check each one. Each test must clear its Slow entries afterwards so later steps are not slowed down.